The composer code carries many casts that add nothing: values converted to the type they already have or widen to on their own, objects cast up to a base type just to read a member they already expose, and similar noise. This makes long calls, such as the crop and clip-art calls, hard to read and review. I want these redundant casts gone across the composer views while every call keeps exactly the same arguments, overload choice and runtime behaviour. Readability is the goal; nothing the user sees should change.

In the crop handler, `PManager_OnRitagliaElement` passes `App.ActiveOrdine.NodoFormato.PixYellow` to `H5Main.CropFoto` with an explicit `(double)` cast. Either `PixYellow` is already a double, or it is a numeric type that converts to double implicitly. In both cases the cast is noise, and dropping it leaves the value unchanged. The one thing I must confirm is that `CropFoto` has no overload taking an integer or float in that position. If it did, removing the cast could change which overload is chosen. The same check applies to the other `CropFoto` call sites in the sibling composer files, which get the same cleanup.

In the clip-art drop handler, the code casts `GraficaWI` to `CommonData.Grafica` just to read `IDGrafica`. That only makes sense if `GraficaWithImage` derives from `Grafica` or exposes the same property, so I can read `GraficaWI.IDGrafica` directly. The risk is hiding: if `GraficaWithImage` declares its own `IDGrafica` with `new`, the direct access would return a different value. I need to check the class before relying on this. The cast from the DataContext to `GraficaWithImage` stays, because the DataContext is typed as object, and the null check after it stays too.

I'll apply the same kind of removal elsewhere in the composer: object boxing casts, delegate casts around lambdas, and casts whose target type is already inferred. For the lambdas passed to `Dispatcher.BeginInvoke`, dropping the `Action` cast needs an overload that accepts the lambda directly, so that needs a look. A build plus a quick manual check should confirm nothing moved. The crop rectangle for a rotated landscape photo and the clip-art ID stored on placement should match what they were before.